When a call is started from a scheme link, whether anonymous or a normal call, or through the scheme-handling view, the user's existing in-call mic or video mute is overwritten by the link's auto-mute values. A user who already muted could go live unexpectedly. The link's auto-mute options should only add muting. They should never unmute what the user already muted.

Right now, in both the anonymous branch (isAnono) and the normal "Scheme call" branch, the code assigns autoAudioMute and autoVideoMute straight to DataManager.GetInstance().InCallMicMute and InCallVideoMute. When a link's auto-mute flag is false, this clears a mute the user had already set. The view that handles the same scheme parameters does the same plain assignment. Nothing resets the state on purpose here. The assignment simply conflates "the link doesn't request muting" with "the link requests unmuting."

I'll switch all four assignments to `|=`. A true flag still forces mute. A false flag leaves the current state as it is. Branching on the flags would do the same thing with more noise. I have to update the view alongside this file so the paths behave the same. One edge case: if the mute state is stale from an earlier call, it now carries over. It probably needs a look whether that state gets reset when a call ends. Tests should cover each combination of prior mute state and auto flag, on both the anonymous and normal paths.